The event provider's Init method carries leftovers that make it harder to read than its sibling event providers: a temporary connection-point variable, a cast to the type it already has, and a GUID variable with an unclear name. It should read the same way as the siblings, with no change in behaviour.

Init builds the event interface's IID from a byte table into a local named g. It calls m_ConnectionPointContainer.FindConnectionPoint with an out parameter into the local tmp, then assigns (IConnectionPoint) tmp to m_ConnectionPoint. Because tmp is already IConnectionPoint, the cast does nothing. The local exists only to be copied into the field. The sibling providers are getting the same cleanup, so I want one shape everywhere. That shape names the IID riid, after the parameter it feeds, and passes m_ConnectionPoint directly as the out argument. The byte table stays exactly as it is, because it must keep matching the interface the sink helper implements.

Writing straight into the field only compiles if m_ConnectionPoint is declared with exactly the out parameter's type. I need to check that declaration. If FindConnectionPoint throws, the field probably keeps its earlier value, which is null on the paths that call Init, so the effect is the same as before. A test should subscribe, check that an event arrives, unsubscribe the last handler, and then subscribe again. That confirms Init reconnects.